Shipping order detail lines in WMS shipment can't be traced back to the stock-preparation requirement detail they fulfil. Other code expects the picked and shipped quantities under the names PickQty and ShipQty. Store the requirement-detail link and expose those quantity names.

Today ShippingOrderDetail carries PickingQty and ShippingQty plus a set of read-only R_ display helpers such as R_ProductType and R_IsCheckSN. Nothing on it records which 备货需求明细 line a detail came from. Downstream logic that reconciles shipments against requirements therefore has no key to join on. I'll register a nullable double property, SoReqDtlId, in the same P<ShippingOrderDetail>.Register style as the others. It is nullable because existing rows and manually created details have no requirement. It probably also needs a matching column, which I should check in the mapping and migration side.

For the quantity names, I'll add read-only PickQty and ShipQty that return PickingQty and ShippingQty. I won't register duplicate managed properties, because that would create a second stored value that could drift. On OutSourceStockPlan, ShipQty is settable and forwards to ShipmentQty. Here I only need reads, so a getter alone avoids two write paths. A test should confirm both aliases always mirror the underlying values and that SoReqDtlId round-trips, including null.